Rebuilding stock for an item fails when the item has no STOCKS row yet for that location (and, in the second path, for that item type). The lookup comes back empty and the code crashes on the null row. A first receipt or first transfer into a location should create the stock cleanly instead of throwing.

In both stock-rebuild paths the code asks SQLQuery.GetRow for the ITEMID in STOCKS for the current item and location. The second path also filters on ITEMTYPE. It then indexes drmax["ITEMID"] straight away and only checks for DBNull. When no matching row exists, GetRow probably returns null rather than a row with a null column, so the index throws a NullReferenceException. That is exactly what happens the first time an item reaches a location, for example the 902 side of a transfer.

The smallest fix is to test drmax for null before checking DBNull in both places. That way a missing row is handled the same as a null ITEMID, and itemno keeps whatever value it had before. I still need to confirm that the code after this treats that value as "no row yet" and inserts. A test should take an item through a receipt, a transfer to a fresh location and an issue. It should then check the per-location, per-type curr_stk totals.